The example's host, which the new xUnit feed tests drive like a user through Start and Do, does not run the pages on a UI thread. Work the pages post to the main thread (for example, re-wrapping a page's content under the nav bar) does not land on the thread driving them. Start and Do should each run with the calling thread acting as the UI thread, and afterwards leave the caller's synchronization context as it was, so tests see settled screens and stay isolated.

Today Start and Do run straight on whatever thread the test calls them from. That thread's SynchronizationContext is probably the test framework's or none at all. The base page now defers Wrap through Device.BeginInvokeOnMainThread instead of calling it inside OnPropertyChanged. The page has to leave its own Content change before it reassigns Content to the bar's stack. So that deferred work needs a main thread that WaitIdle actually pumps. I wrap the bodies of Start and Do in a small OnUi helper. It saves SynchronizationContext.Current, calls platform.Ui.Attach() so the current thread becomes the UI thread, runs the work, and restores the saved context in a finally block. I could attach once in the constructor, but that would leak our context onto the test thread between calls. It would also break after any await in an async test that resumes on another thread. Attaching per call avoids both.

Edge cases: an exception thrown from work must still restore the caller's context. Do has a nested switch with early error assignments, and each path must still return through Screen(WaitIdle()). A test should check that the screen after a new post shows the page wrapped under the bar. It should also check that SynchronizationContext.Current is unchanged after Start or Do returns.